When a new GUI mode transition starts while another is still fading, both coroutines keep running. They fight over the fade value, and the older one can finish last and leave the screen on the wrong mode. A newer transition should take over cleanly from any in-flight one, so rapid mode changes end on the last requested mode.

At present TransitionToCoroutine sets m_guiTransitioning, fades m_guiFadeParam from 1 to 0 over m_guiTransitionDuration, and then assigns m_currentModeDisplayed = newMode. After that it fades back in and ends with m_guiFadeParam = 1. Nothing stops an earlier run when a later one begins. Both write m_guiFadeParam every frame, which makes the fade jitter. If the older run reaches its mode assignment after the newer one, it overwrites the mode the user last asked for. I could track the Coroutine handle and call StopCoroutine. But callers probably start this from several places, possibly via overrides, since the method is virtual. A generation counter is simpler and survives subclassing. Each run increments m_guiTransitionId, keeps its own copy, and after every yield checks whether it is still current. If not, it exits with yield break.

Because the check comes right after a yield, the run that was superseded never touches the mode or the fade again. A superseded run also never clears m_guiTransitioning. That is fine, because the newer run owns the flag and will reset it whenever its own completion code does. The new run starts from a fade of 1 even if the screen was half faded, which causes a small jump. I accept that. Callers that start transitions should still get a look, in case they guard on m_guiTransitioning. A test should trigger two transitions back to back and assert that the final m_currentModeDisplayed is the second mode and that m_guiFadeParam ends at 1.